The feed mix and feed recipe list screens have no batch type in the shared batch type enum. One uses the generic feed farming batch, the other an old phsConstants value. Give both their own distinct, named batch types so batching tells them apart.

The shared BatchType class in RalveLia.Data.Common.Enums holds stock batch constants, with StockPrescription at 611 as the highest. Its name lookup returns display strings such as "Stock Embryo". Nothing in it covers feed mixes or feed recipes. So the recipe list sets batchtype from the cast (int)RalveLia.Common.Farming.Batch.Feed, and the feed mix list uses phsConstants.BATCHTYPE_FEEDMIX. I'm not sure those values don't clash with, or fall outside, the numbering this class uses.

I'll add StockFeedMix as 612 and StockFeedRecipe as 613, the next free numbers in the stock block, and give each a display name: "Stock Feed Mix" and "Stock Feed Recipe". Both screens will then point at these constants. Before I pick those numbers, I still need to check that no stored batch data already uses 612 or 613. It's probably worth searching for other users of BATCHTYPE_FEEDMIX too. A test should check the two new values and that the name lookup returns the right string for each.